The shared dosage-unit enumeration has had its members renamed to a new upper-case naming scheme, and the balance reader base class no longer compiles because it still refers to the old member names for gram, kilogram, milligram and pound. The reader's unit-conversion logic and its built-in table of unit conversions need to use the current names so the project builds again. The existing behaviour must stay exactly as it is: which unit combinations are accepted, the conversion factors and the unit symbols.

The balance reader base class uses DOSAGE_UNIT in two places. The conversion routine branches on the desired unit (gram, kilogram or milligram) and accepts the balance's current Unit when it is one of the other metric mass units, or when UnitSymbol is "mg". It then scales measuredAmount by SiConversionFactor. The method that builds unitConversions fills in pound, kilogram and gram entries with their Unit, symbol and factor relative to kilograms. The milligram entry in that list has no Unit assigned, which is why the routine also checks the symbol.

The cause is purely a naming change. The enumeration now names its members GRAMM, KG, MG and POUND instead of gram, kilo_gram, milli_gram and pound, so every old reference here fails to resolve. The smallest correct fix is to replace each old member name with its new counterpart, one for one. I am not changing the comparison order, the factor constants or the symbols. It is tempting to tidy the routine while I am in there, but mixing a rename with a change in behaviour would make any regression hard to trace. I also won't add aliases for the old names on the enumeration, because that would keep two spellings alive and hide call sites that still need to move.

The mapping needs care. GRAMM, with a double M, is the gram member, and MG is the milligram member. Swapping them would still compile and would silently misroute conversions, so each branch needs a second look. The "mg" == UnitSymbol fallback stays as it is, because the milligram table entry still carries no Unit. Other users of DOSAGE_UNIT in derived balance readers and elsewhere probably need the same renames, and the build should reveal them. Any place that serialises these enum values by name, for example to configuration or a database, still needs a look, since the stored strings would no longer match.

A test should pin down that the renamed code behaves as before. Converting 2 kg to grams should give 2000 and report ok. Converting from gram to kilogram should use the gram factor of 0.001. The built conversion list should contain a POUND entry with "lb" and 0.45359237, a KG entry with "kg" and 1, and a GRAMM entry with "g" and 0.001. A unit pairing outside these branches should still leave ok false.